The geometry code in Mutation.Halo.Geometry no longer compiles. The element type of a vertex declaration is now called VertexElement, but two loops over vertexDeclaration.Elements still name the old type. The file should build again with its behaviour unchanged.

Two loops in this file walk vertexDeclaration.Elements by index and hold each entry in a local typed as VertexDeclarationElement. That local is then checked for InputRegister against VertexInputRegisterAlias.va_skip. The element type was probably renamed to VertexElement elsewhere in the project, so these declarations no longer resolve. The fix is to retype both locals as VertexElement and leave the loop bodies alone.

I could use var instead, which would also survive a later rename. Naming the type explicitly matches the style the file already uses, so I'll keep it explicit. I still need to confirm that VertexElement exposes InputRegister and the other members these loops use, with the same meaning as before. I should also search the file and its callers for any other leftover references to the old name. No test needs to change. A successful build, plus unchanged vertex decoding that still skips va_skip elements, is enough confirmation.